The quantity formatting and the box/piece conversion code in the procurement view use two local variable names that are hard to read. One is a misspelling of "value", and the other is a cryptic abbreviation for the computed piece count. Anyone reading or reviewing the rounding logic has to work out what these names mean. Please give both variables clear, correctly spelled names that say what they hold. Behaviour must not change at all: the formatted strings, the box and piece results, and the M2 values should stay exactly as they are now.

Two methods need attention. The first walks every row of a DataTable and builds a format string by prefixing "F" to the row's DecimalPlaces column. It then re-formats DeliveryQuantity, ReturnQuantity, OrderQuantity and DeliverySum with that string whenever the value is not DBNull. The variable that holds the format string is called decimalPlacesVlue, which is just "Value" misspelled. The second method is the conversion branch for Acreage-based items. It divides orderQuantity by acreage and rounds up for non-negative quantities and down for negative ones, which gives a whole number of pieces. It then derives box from that count and packageStandard, and piece from the remainder. That piece count is stored in a long called pACount, and nothing in the name says it counts pieces.

Nothing is broken here. The cost is readability. The comments around these blocks already explain the arithmetic in terms of "pieces", with examples such as 10.5 / 0.36 giving 30 pieces. A reader still has to map pACount onto that word by hand. I'll rename the first variable to decimalPlacesValue and the second to pieceCount, so the code uses the same vocabulary as the comments around it.

I considered larger cleanups that the code invites. The same format-and-assign pattern repeats for four columns and could go into a small helper. The two sign branches in the conversion could also be merged. I'm leaving both alone. This task is about names only, and reshaping the rounding code would mix a readability fix with possible behaviour changes in logic that depends on exact truncation and rounding rules. A pure rename is easy to review and easy to check.

Both identifiers are locals. decimalPlacesVlue is declared just inside the try block, before the row loop. pACount is declared inside the method that handles rowItem, before the circulateType checks. Their scope is limited to those methods, so no other member or file can refer to them. I still need to find every occurrence inside each method. For pieceCount that means the declaration, the initial zero assignment, both Ceiling and Floor branches, both box calculations, and the modulo that sets piece. If I miss one, the build fails, so a partial rename cannot go unnoticed. I should also check that neither new name already exists in those scopes, where it would shadow or clash with another variable.

Every expression stays the same apart from the identifier. The long-by-int division before Floor and Ceiling, the Convert calls, the "F6" formatting of M2, and the branch where circulateType is 1 all keep their current behaviour.

A test would fix the current outputs so that this refactor, and any later one, can be shown to change nothing. For formatting, a row with DecimalPlaces 2 and a quantity of 12.5 should come out as "12.50" in each of the four columns, and DBNull cells should stay DBNull. For conversion, the examples in the comments give concrete expectations. An order quantity of 10.5 with acreage 0.36 and package standard 8 should give box 3 and piece 6. The negative case, -10.5, should give box -3 and piece -6. M2 should be the quantity formatted to six decimals in both cases.